Loading settings from settings.xml changes the user settings store as a side effect: each value read from the file seems to get written back to the user store. Afterwards, switching back to the user store shows the XML values, not what the user had saved. Reading the XML file should leave the user store untouched.

LoadFromXmlFile has XmlSerializer build a fresh SettingManager and fill it through its property setters. Those setters call SaveSettings. While that object is still being filled it is not yet the singleton, and its useXml is probably still false, so SaveSettings writes each value into the user settings. Only after Deserialize returns is useXml set to true and the object assigned to instance. I plan to have SaveSettings return early when this is not instance. That covers any object other than the singleton, not just the load path. A "loading" flag set around Deserialize would also work, but it would need its own bookkeeping and reset on failure. Once the new object becomes the instance it saves normally, to the XML file.

While I'm here, I'll put the FileStream in a using block so the handle is released even when Deserialize throws. The test should set a Language in the user store, load an XML file with a different value, change it and reload, then go back to the user store and confirm the original value is still there.